The query that filters by unit range, unit number and department currently builds its WHERE clause by pasting the raw values from the query table straight into the SQL text. A malformed or unexpected value breaks the statement or changes what it matches. These filters should be passed to the database as separate numeric values, not as SQL text. A bad value should then fail clearly before the query runs, and the code should follow the parameter-based style used elsewhere in the data access layer. The results for valid input must stay the same.

Right now the method appends `queryDataTable.Rows[0]["CORPRANGE"]` verbatim inside `b.CorpSn In (...)`. It also appends the trimmed `CORPSN` and `DEPT_ID` values directly after `a.CORPsn=` and `a.dept_id=`. It then calls `OleDbHelper.GetDataSet` with the finished string. Whatever text sits in those columns becomes part of the statement. So the SQL only works when every value happens to be a well-formed number or a comma-separated list of numbers.

OleDb uses positional `?` placeholders, so a single `?` cannot stand in for the whole IN list. CORPRANGE is a comma-separated list of unit sequence numbers. I will split it on commas, emit one `?` per element (a comma before every one except the first), and collect an `OleDbParameter` for each element after converting it with `Convert.ToDecimal`. The CORPSN and DEPT_ID conditions get a `?` and a decimal parameter in the same way. At the end I call `OleDbHelper.ExecuteDataSet` with the collected array. That overload probably already exists, but its signature still needs a look. Because the parameters are positional, the order in which they are added must match the order of the placeholders in the text. The NAME condition sits between the IN list and CORPSN, so I need to check that it adds no placeholder of its own. Otherwise the binding would shift.

Edge cases: an empty CORPRANGE splits into one empty string, and the conversion throws. Before, it produced `In ()`, which fails at the database anyway, so the error just surfaces earlier. Non-numeric entries now raise a `FormatException` in the method instead of reaching the server. Whitespace around commas should be tolerated by the decimal conversion. A test should pin down the generated SQL text, the number and order of parameters for a multi-unit range with both optional filters set, and the failure on a non-numeric entry.